The Quick Start dialog in the backoffice cannot be closed when the application runs without a window manager, because there is then no title bar to close it from. Users need a visible way to dismiss the dialog, and the Escape key should close it too.

The Quick Start form sets its title from the "QuickStart" menu resource and a client size of 320 by 380. It fills itself with panelSteps, and AddStep puts in one entry per area, for example Suppliers, Products and DocumentSetting. Nothing in the form closes it. Without a window manager there is no title bar and no close box, so the user has no way out of the dialog.

I'll add a full-width SimpleButton at the end of panelSteps, captioned with the localized "Close" control string, that calls Close. I'll also make it the form's CancelButton so Escape closes the form. I'm adding an in-form control and not relying on the window chrome, because the chrome is exactly what is missing. The button probably needs the same 280 width as the step entries so it lines up; that needs a check against AddStep. The extra button needs room, so the client height goes from 380 to 420. A test should check that clicking the button and pressing Escape both close the form, and that the button is not clipped at the new height.